The cached choices for query criteria, such as the Zones list, are shared by every caller. A user can be shown choices built for someone else's zone visibility or "unzoned clients visible" setting. Zone edits also fail to refresh every cached variant. Each user should get lists that match their own visibility and stay current after any zone change.

Right now manageCacheForCriteriaLookupItems builds its cache key only from qualifier, criteriaName and filter. The computed list depends on the caller's identity and on unzonedClientsVisible, so whoever fills the cache first decides what everyone else sees. Invalidation is also narrow. The zone-add path removes the single key "Criteria__Zones_", which covers only one qualifier and filter combination. Once the key carries the user, removing one exact key cannot cover every variant.

My plan is to add the effective user SID (CallerIdentity.GetEffectiveUserSid()) and unzonedClientsVisible to the key, plus a static version counter. I bump the counter with Interlocked.Increment after ZoneTypeBLL.AddorUpdateAll and after ZoneBLL.Add, and read it with Volatile.Read when building the key. This makes every existing variant unreachable at once. Deleting the many SID-specific keys one by one looks impractical with the cache helper, so I prefer the counter. Stale entries are simply never looked up again; they probably age out under the cache's normal expiry, which still needs a check. Tests should cover three things: two users with different zone visibility get different lists, toggling unzonedClientsVisible changes the result, and adding or updating a zone makes the next lookup reflect it.